Enum values sent to the device in SCPI commands, or stored as the device's value, are written using the enum's C# member name. That name does not always match the keyword the instrument expects. Writing the clock sync mode, and other modes, should use the device's actual keyword, so the instrument accepts the command.

Today the clock sync mode write builds its command from the ScpiWriteCommand of the first DeviceCommunicationSettings entry, then a space, then option.Value.ToString(). That sends the enum member's C# name as the parameter. The sense mode write has the same habit, and a comment there admits the names must match the device's keywords. Any enum member whose name differs from the keyword, or that needs different casing, produces a command the instrument may reject. I want a single conversion that maps an enum value to its device keyword, and I want every command builder to call it. The other choice is to rename enum members to match keywords, but the names are also used for display and reports, so a mapping is cleaner.

The voltage mode stored in DeviceValue and the calibration report's VoltMode should go through the same conversion so they stay consistent. The sense mode comment also needs a look. For members without an explicit mapping, the conversion should probably fall back to the name. A test should check that each ClockSyncMode value yields the expected write string.